The dialogue validation tests cover unknown custom commands but not the writeDialogue command's quest argument. Pin down with a test that writeDialogue naming a quest the game knows passes validation, while one naming an unknown quest code fails at build time with a clear error. This keeps a journal typo from slipping through to runtime.

The existing test next to this one builds a Yarn script through Build and expects an unknown command such as danceWildly to raise "Custom Dialogue command does not exist". Nothing yet checks that validation also looks at a command's arguments, and writeDialogue's quest code is the one that matters for journaling. I want coverage showing a known quest code builds cleanly and an unknown one is rejected with the message "Unable to get the quest: test.quest.Nothing". If the validation itself turns out not to check quest codes, that still needs a look.

To make a quest known without relying on shipped content, I write a small .quest file with code test.quest.Harvest under the test content directory. Then I re-initialize AssetBundleManager in editor mode and JournalQuestDatabase so the quest is loaded. The test does both builds in one script shape so the only difference is the quest code. That ties the failure to the lookup and not to syntax. I match with ToString so a wrapped inner exception still counts.